Bolted moment-tee connections on PR connectors come out wrong in two ways. The 3D drawing adds welded beam-side geometry after the 180° flip even when the beam side is bolted. The beam-side connector width is computed from the support's column count and SpaH2 instead of the beam's. Bolted beam sides should draw without welded features, and their width should follow the beam's own bolt layout.

In the 3D beam-side drawing, the first pass calls DrawBeamSideDrawWelded under some condition that I still need to check. Then the matrix is rotated 180° about X and DrawBeamSideDrawWelded runs a second time with no check at all, so a bolted beam side gets welded geometry on its flipped face. I will guard that second call with the same test on PRConnectorBeam.PlateType != ConnectionTypes.Bolted. RotateAboutX and PopMatrix stay outside the guard, so the transform stack stays balanced. If I removed the rotation as well, later drawing could be affected.

For the bolted width, m_calculedWidthBeamSideConnector adds an extra gauge term. That term currently reads PRConnectorSupportNcol and PRConnectorSupportSpaH2, which ties the beam-side width to the support's layout. I will switch it to PRConnectorBeamNcol and PRConnectorBeamSpaH2, keeping the rule that two columns add zero. A test should use a beam and a support with different column counts and SpaH2 values and check that the width follows the beam values. A second test should check that a bolted beam side never draws welded features.